The Takane mackerel rice mission test skips the real game flow. It calls the mission's item hand-over and completion methods directly, so it checks only the mission object and not what a player does, which is clicking Takane in the scene. A broken click handler or a missed wiring between the character and the mission would still pass. The test should drive the game the way a player does and still check the same outcomes: items taken, mission kept running while fish are missing, and reward and favour once it is done.

Right now the test sets the bag's MackerelRice count and calls mission.GiveItem directly. It then uses a helper, Complete, that fires Missions.CompleteMission in the background, presses Return through the dialogue, and returns the nullable result. The assertions rest on that return value: false while the fish are missing, true once Mackerel2 and Blackfish are caught. None of this passes through Takane's click handler, so the path a player actually takes is never exercised.

I'll replace Complete with a HandOver helper. It clicks Main/Canvas/Characters/Takane and then reads through her scene with the same wait-and-Return loop. Since she takes whatever the bag holds, one helper covers both the give-item step and the completion attempt. HandOver has no return value, so after the fish-less hand-over I check MissionManager.IsRunning for the mission instead of asserting false. The later completion is checked through the Rewarded state, the zeroed Mackerel2 catch amount and the higher favour, which the test already asserts. The other new tests also drive the game through game.Run and clicks, so this keeps the suite consistent.

One edge case worries me. Right after activation Takane may not be present or clickable yet, so I'll advance one time slot with the NextTime button before the first hand-over. That assumption needs a look: whether she is on Characters at that slot and her click routes to the mission. The first hand-over with zero rice must leave one remaining item. The second must empty the list but keep the mission running. The third, with fish caught, must reward it.